The combat test selects the bow and the tomahawk by setting player.SelectedWeapon directly. It never goes through the HUD's weapon button or its choice buttons, so a broken weapon-choice UI would go unnoticed. The test should pick each weapon the way a player does, by clicking through the HUD, so the real selection path is covered.

Today the test assigns player.SelectedWeapon from ItemLibrary.GetItem with WEAPON_Arrow and then WEAPON_Tomahawk. A comment even admits that the weapon button is what sets the selected weapon in play. After the tomahawk assignment it steps the engine twice, then checks the tomahawk count and shoots. I want to drive selection through LayoutUI.Click instead: first "selectedWeaponButton" to open the choice, then "bowChoiceButton" or "tomahawkChoiceButton". That covers the wiring from the HUD to SelectedWeapon. I could have added a separate UI test and left this one as it is, but the throw-distance and landing assertions are exactly what prove the selection took effect, so one flow covers both.

For the bow, the existing EngineHost.Step(3) after enabling CombatMode stays in place and still checks that the state becomes CharacterState.Combat. For the tomahawk, I'm dropping the EngineHost.Step(2). That assumes a click applies the selection synchronously, which probably holds but I still need to check how the click handler propagates. I also need to confirm that the button names exist in the layout and that the choice menu opens while the player is in combat mode. The assertions stay as they are: the tomahawk count of 5 and the landing offset.